In the main menu's row of small system buttons, the multiplayer button sits at the far end, after the release notes button. Players looking for multiplayer have to scan the whole row, and it looks like an afterthought. I'd like the multiplayer button to open the row instead, just to the left of the settings button, keeping the same size, look, tooltip and click behaviour. The settings button and the buttons that follow it should stay exactly where they are now.

Right now the row is built from systemButtonX and systemButtonY. Settings is placed at systemButtonX = 90 with systemButtonY = ActualHeight - 218. Each following button steps systemButtonX forward by 64. Multiplayer is added last, after the release notes button, with one more += 64. Its handler sets ButtonImageToDrawTwice to imgMultiplayer and adds the "MainMen_btnMultiPlayer" tooltip line. On an unhandled first left mouse down, it sets MultiplayerWindow.Instance.ShouldBeDrawnNextGUIFrame.

I could move the row's start left by 64 and insert multiplayer first. That would touch systemButtonX's starting value and risk moving every other button. Instead, I'll register the multiplayer button just before settings, with a fixed x of 26. That is 90 minus the usual 64 spacing, so it keeps the row's rhythm. It uses the same y, ActualHeight - 218, and the same 42/20/44/30 sizing. systemButtonX is left alone, so settings stays at 90. Multiplayer was the final button, so taking it off the end shifts nothing after it. I then drop the trailing += 64 and the old registration, so the button is not drawn twice.

The handler body moves over unchanged. The thing to check is x = 26. It must not overlap the button registered just above it (the one calling ForceClose), and it must stay on screen at small window sizes. I still need to look at where that button sits. A test should pin down four things: the multiplayer hit zone now sits left of settings at the shared row height, settings keeps its 90 position, hovering shows the multiplayer tooltip, and a first left click makes MultiplayerWindow draw on the next GUI frame.